When a network player is constructed with an id, name and player index, the index passed in is discarded and replaced with 99. Any caller that does not assign the index afterwards ends up with a player at the wrong index. The constructor should honour the index it is given.

In the constructor that takes id, playerName and playerIndex, m_playerIndex is hard-coded to 99 and the incoming playerIndex is never used. A comment there admits this and says callers must set the index afterwards. That is an easy trap: any code path that forgets the follow-up assignment leaves the player at 99. I'll assign m_playerIndex = playerIndex directly and drop the comment. I won't add a setter or extra validation. The parameter already exists, and using it is the obvious intent.

The deserialisation path falls back to 0 when reading the index byte fails. A comment there contrasts this with the constructors' 99. Once the constructor takes the real index, that contrast is no longer meaningful, so I'll remove the comment and keep the fallback of 0 as it is. Callers that currently reassign the index after construction probably still work, but they are now redundant and worth a look. A test should construct a player with a given index and check that it keeps that index.